When the start page reads a project's summary entry, the stored bytes are turned into whatever object they name, and only then is its type checked. An entry holding some other type should be refused with a data-integrity error before any object of that type is made. A file that was refused should also be closed, so it can be written again.

Today GetEntryObject<T> passes the entry's bytes to BinarySerialization.BytesToObject, which runs a plain BinaryFormatter with no restriction. Only afterwards is the result cast to T. So an entry of another type is fully built, and its OnDeserialized callbacks run, before the cast fails. My plan is to pass typeof(T) into BytesToObject and give the formatter a SerializationBinder. The binder throws SerializationException for any type name other than the expected FullName. GetEntryObject already catches SerializationException, and the test expects that to surface as ContainerFileException with reason DataIntegrity; I still need to confirm that mapping. Checking the type after the object is built would be too late. Refusing in the binder stops it before construction. One edge case still needs a look: the binder refuses every other type name, so if an entry's object graph holds fields of other custom types, those entries would now fail too.

The test reuses one temporary file. First it loads a file of another type, which is refused. Then it writes a project file to the same path. In the file-type check and in _LoadEntry, _CloseStream only runs when no exception is thrown, so a refused file stays open. I am moving _CloseStream into finally blocks so the file can be overwritten. In FileOfAnotherTypeIsRefused, I will store a serializable MadeWhenRead, whose OnDeserialized handler sets a static flag, under SummaryInformationEntry.CONTAINER_ENTRYNAME. The test then asks for a SummaryInformationEntry. It should pin down both the DataIntegrity reason and that MadeWhenRead.Made stays false.